The scene-building classes for level 0 and level 1 each keep their own private helpers for making placeholder sound clips and sprite animation clips. Level 0 has its own versions, and so does level 1. These copies do the same job, but they have drifted apart. Level 0's animation helper hard-codes the length, while level 1's takes it as an argument. The placeholder assets should come from one shared place that every level uses, so the copies cannot diverge further. The scenes should still be built with the same names and lengths as today.

Right now Level0 defines a private Clip(name) that makes a blank AudioClip with only a name. It also defines Anim(name), which builds an exSpriteAnimClip whose length is fixed at 2. Level1 calls Audio(...) and Clip(name, length[, event]), probably its own private versions, to do the same things. The Scene class already holds the shared builders (Obj, Sprite, Label, Box). Having the same helper in several places is the real problem. Level0's "Clip" returns an AudioClip, while Level1's "Clip" returns a sprite clip, and that mismatch makes the shared naming confusing.

I'll move both helpers into Scene. Scene.Audio(name) returns a named AudioClip. Scene.Clip(name, length, evt = null) builds a named sprite clip of that length and, when an event name is given, adds an event at time = length. That covers every call site. Level0's single use passes 2 explicitly, so the female-cry clip keeps its length. Level1 passes its lengths and the "Remove" event on the jumper as it does now. I considered keeping Level0's fixed-length Anim, but an explicit length at the call site is clearer, and one signature serves both levels.

Once the moves are done, Level0's private Clip and Anim go away. Level1's local versions should also be removed, which still needs checking. Level0 keeps its Text helper because only Level0 uses it. A test should check a few things. The sound manager in Level0 gets 22 named sound clips and the two bgm clips. The Actor2 cry clip has length 2 and no events. In Level1 the jumper clip carries a "Remove" event at 0.5.